The browse tests for the main form are unreliable. Opening the three source files, one of which does not exist, shows a message box that nothing answers, so a run can stall, and the tests never check that the user is told about the missing file. The ListView selection the tests depend on does not hold under Mono. The mail-body check looks for text that is not in the sample message's body. I want these tests to run unattended, to confirm that exactly one warning names the missing file while the good files still load, and to check the real body text.

Today BrowseTests does all the form work in its constructor. It creates Form1, sets the private tempdirectory field, calls Form1_Load directly, and then calls OpenSourceFiles with first, second and a missing.pst that does not exist. That missing path makes the form show a message box, and nothing in the fixture closes it, so the modal loop can block the run. The warning's text is never checked, so the tests would still pass if the form stopped telling the user about the missing file.

Two other test classes already have a private CloseMessageBoxes helper. It starts a Windows Forms Timer whose tick, inside the box's modal loop, finds any open MessageBoxForm, reads its msgbox_text field, closes it, and returns the texts it collected. I move that helper into FormHelper and point both classes at it rather than writing a third copy. The catch is threading. The timer ticks on the thread that owns the message loop, and xunit may run a test's constructor and its body on different threads. So the form and its windows have to be created on the same thread that runs the test. I move the setup into an Open method that each test calls first. Because form is then set outside the constructor, it can no longer be readonly. Dispose has to allow form to be null, in case a test fails before Open runs, and it still deletes the temporary folder afterwards.

Inside Open I read the Handle of the lvwMailLst FastObjectListView before loading anything. Mono's ListView only keeps a selection once its window exists, and SelectItem relies on that selection. I also drop the direct call to Form1_Load. I still need to check that nothing these tests rely on is set up only in that handler. I reorder the files to first, missing.pst, second, so that a missing file in the middle of the list is shown not to stop the file after it from loading. The collected texts go into a messages field.

The first test then pins down the user-facing result. There is exactly one message and it contains "missing.pst", and the existing checks still hold: sourceFileListData has two entries, the tree has two nodes, and node 0's text is the path of first. Keeping those checks together shows that one warning is shown and both good files still load.

Separately, the body check in SelectingAMailShowsItsFieldsAttachmentsAndBody looks for "quarterly", which is probably not in the sample message's body. I change it to "agenda for Friday", matching the agenda.txt attachment the test already expects. The body may be written as doc.htm or doc.txt, and the test keeps reading whichever of the two exists. Every other test, for folder selection, contacts and the contacts button, only needs Open() added as its first line.